The 转正 report shows zero 岗位工资 and zero 基础津贴 for athletes during their 试用期. Their last record before the 转正 already names a 成绩 level and a 基础津贴档次, so the report should show the real amounts, and a test should prove it.

In the athlete branch of the report provider, the code already computes gwgz from table 189, using the 成绩 grade and range. It computes jcgz from table 188 only when the 档次 is not "00". Even so, it writes a literal 0 into both wage fields. jcgz is also declared inside the if block, so it is out of scope where the values are assigned. I will declare jcgz before the if block, starting at 0, and assign gwgz and jcgz to the two fields. A 档次 of "00" still gives a 基础津贴 of 0, which is the right edge case.

The test should insert a history row for employee 301 with bsjb '02', bsmc '01', jtdc 3 and bdyy '32', run Zhuanzheng with reason "08", and then check three things. c08 should be 普工. a00 should be the 189 standard (310) and a01 the 188 standard for 档次 3 (360), probably matching the seeded standards. This makes sure the real values are written and not zero.